A pooled enemy that died once can behave incorrectly when it is reused, because state about its death carries over into the next spawn. Also, damage keeps being processed after an enemy's health has already reached zero. Dead enemies should ignore further hits, and reused enemies should start clean.

In the enable path, `EnemyController` already resets `_isWaitingForPlayerToRevive` and applies multipliers that `OnDisable` undoes, so pooled reuse is clearly expected. The `iDeath` field is not cleared there, though. A recycled enemy probably keeps a reference from its previous death, and any logic that checks it could treat the new instance as already dying. I'll set `iDeath = null` next to the other per-spawn resets. I still need to check where `iDeath` is assigned and read, to confirm null is the correct starting state.

`AddDamage` runs on every hit, and the boss skill-efficiency accounting runs on every skill hit to a boss, even when `Health` is already at or below zero. Several hits landing in the same frame, or a hit during the death sequence, could run death handling twice or skew the boss statistics. The simplest fix is an early return when `Health <= 0`. I prefer that to guarding each side effect separately, because one guard covers every current and future branch. Tests should confirm that damaging a dead enemy changes nothing and that a re-enabled pooled enemy starts with `iDeath` null.